This stay rule, which builds the DiagnosekodeListe for grouping opphold, does not override its base class's Id, Beskrivelse, GyldigFraDato and GyldigTilDato. Its own values, including the end of validity on 31 December 2022, are ignored when it is used through the base type. They need to apply.

The class declares Id, Beskrivelse, GyldigFraDato and GyldigTilDato as plain public properties. The region is labelled IRegelOpphold Members, but the rule now seems to derive from a base class that declares these members as abstract or virtual. Plain public members there hide the base ones instead of overriding them. Code that holds the rule through the base type would then probably read the base values, so this rule's special GyldigTilDato of 2022-12-31 could be lost. If the base members are abstract, the class would not even compile.

Marking each of the four properties override fixes this, and their bodies stay exactly as they are. Using new or dropping the base class would keep the hiding problem or break the shared handling of rules. I still need to confirm the base declares all four as virtual or abstract with matching types. A test should call GyldigTilDato and GyldigFraDato through a base-typed reference and expect 2022-12-31 and 2017-01-01.